Several report forms, including the bank balance report in Acc.Cash.Report, no longer build against the current GeneralFRM.FennotroControl library. Their designer code still uses button icon types and grid column value types under names the library no longer offers (such as Ok, Exit and String), so compilation fails and the forms cannot be opened in the designer. These forms should build and open again, with every button showing the same icon and every grid column keeping the same value behaviour it has today. Nothing about layout, filtering or appearance should change.

In InitializeComponent for this report form, btnOk sets ImageTypeButtonCynevo to IconTypeButtonFennotro.Ok and btnEsc sets it to IconTypeButtonFennotro.Exit. Every text box column in the grid sets ColumnValueType to GridViewTextBoxColumnFennotroColumnType.String: clmnRadif, clmnCodeBank, clmnNameBank, clmnMablagMogodiBank, clmnMablagMogodiBankGhabelBardasht, clmnMablagCheqVagozarShode, clmnMablagCheqPardakhti, clmnMablagAgsatBank and clmnMablagMande. All of these are fully qualified references to enum members in GeneralFRM.FennotroControl, and the library has renamed them. So the problem is only the names. The form's own logic is fine, but it cannot build and the designer cannot load it.

The fix is a one-for-one move to the current names. The "OK" button icon becomes IconTypeButtonFennotro.OK, the cancel/escape icon becomes IconTypeButtonFennotro.Esc, and the plain string column type becomes GridViewTextBoxColumnFennotroColumnType.Text. btnEsc already has DialogResult.Cancel, so Esc matches what the button does. I am assuming these new members mean the same things as the old ones. That is probably true, but I still need to check it against the library's enum definitions before I trust it.

The amount columns, such as clmnMablagMogodiBank and clmnMablagMande, hold money figures. I could be tempted to give them a numeric type while I am in here. I am not doing that. In this file they are String today, so they become Text, and behaviour stays the same. Other forms that need numbers already set them in code after InitializeComponent. The DasteCheq form, for example, overrides clmnCodeDasteCheq and clmnRadif, and the DaftarRozname report does the same for its amount columns. Those overrides also move to the library's current numeric name, Number, replacing both NumberNonMomayez and Int64TypeInt64Comma. If this form needs numeric sorting, that is a separate decision. Folding it into a rename would hide a change in behaviour. One small thing: the DasteCheq comment still says it overrides the "String" type. Rewording it to match the new name is probably worth doing.

I am editing the designer file by hand rather than letting the Windows Forms designer regenerate it. The designer cannot deserialize the form while the old member names are there. A regeneration could also reorder or drop other properties, such as DividerWidth, DefaultCellStyle and the SetFilterDateAz/SetFilterDateTa calls, and that would mix noise into a rename. Every other property on these buttons and columns stays exactly as it is.

The same renames have to go everywhere the old names still appear. That includes the sibling report and cheque forms, the cynevo.bg grid, and probably more designer files across the solution. A search across the whole solution for IconTypeButtonFennotro.Ok, .Exit and GridViewTextBoxColumnFennotroColumnType.String, NumberNonMomayez and Int64TypeInt64Comma should find them all. A stray reference also has to be caught anywhere the enum is matched on a string, such as serialized settings or resource files. The compiler will not catch those, so they still need a look.

For verification, the first check is that the solution compiles with none of the old names left. Then this form should open in the designer without errors. At runtime, btnOk and btnEsc should show the same icons as before, and btnEsc should still close with Cancel. The grid columns should filter and sort exactly as they did when they were String. A quick check of one amount column, to confirm it still sorts as text, would pin down that nothing changed behaviour along with the rename.